The loading overlay has several problems. Its spinner box is not centred in the overlay. A caller cannot change the message while the overlay is showing. The message label has no size, so longer text has nowhere to go. The overlay type enum is declared in two places, which probably breaks the build. I want a centred overlay whose message can be updated at runtime and wraps onto two lines.

The constructor runs `Center = container.Center;` right after adding the container. That moves the overlay itself to the container's centre, when it should place the container in the middle of the overlay. I'll flip it and set `container.Center` from half of `Bounds.Width` and half of `Bounds.Height`. For the message, `CreateLoadingLabel` only copies `_text` into `loadingLabel` and adds it to the container. It never sets `withLabel`, a frame, or a line count. I'll give the label a frame at (0, 140, 200, 60), allow two lines, and mark `withLabel` true there, so every path that creates the label agrees.

For runtime updates I'll add a write-only `MessageText` that assigns `Text` and then calls `CreateLoadingLabel`. I won't add a second label routine. Calling it more than once re-adds the same `loadingLabel` to the container, which UIKit treats as a move, so that should be harmless. I'll drop the `LoadingOverlayType` declared in this file, because the separate enum file now holds `Default`, `Highlight` and `Counter`. Any uses of `Highlight` still compile against that one definition. A test should check that the container ends up centred in the overlay's bounds, and that setting the message updates the label text and turns `withLabel` on.